The LMS request helpers in the BrivaTec.MisaRia.Common.Lms namespace each store a deserialized response in a throwaway local and then return it, and a couple carry a stray double semicolon. Tidy these methods so each one returns the result directly, and keep their behaviour exactly as it is.

Today CreateResource deserializes the response into a ResourceRequest, reads Resource.Id into createdResourceId, ending that line with ";;", and returns it. UpdateResource does the same with an updatedResource local. The locals add nothing: nothing else reads them, and they only make these short wrappers longer. The empty statement is harmless but sloppy. I'm returning the expression directly rather than keeping named locals for debugging, because the same pattern runs through the skill, parcel, scenario and user helpers. I'll clean those up in the same pass so the style matches. CreateScenario has the same double semicolon.

Behaviour must not change. Same request method, endpoint, token and form lines. Same deserialization target. Exceptions, including a null Resource throwing on .Id, surface exactly as before. No new tests are needed. The existing callers and any tests for these helpers should keep passing unchanged, and a compile check confirms the rewrite.